When a boss stage starts, the heroes don't treat the boss as a target: they attack the nearest live enemy in the game flow's enemy list, and the boss never lands in that list. Instead, whatever enemy was created last gets added again, or nothing valid. Each of the four boss cases should register the boss itself, so heroes fight it and boss battles can be won.

Each boss case in the spawn switch sets the boss up with its position, speed, HP (CalculateHp(3) * 20), attack (CalculateAttack(2) * 4) and the boss HP bar. It then calls enemyList.Add with nowCreateEnemy's IEnemy. That variable is probably left over from the last regular enemy spawn, so the list gets either a stale normal enemy (maybe a duplicate entry) or a reference that isn't the boss. O_Human picks the nearest live entry in O_GameFlow.enemyList on every cool time, so it never aims at the boss. Any end-of-stage check that walks the same list probably misses the boss too.

The boss prefabs sit in bossObject, and the component that implements IEnemy appears to be on each boss's first child rather than on the root. I'll register bossObject[n].transform.GetChild(0).GetComponent<IEnemy>(), with n matching the case (0 to 3), instead of nowCreateEnemy. I'm not going to repoint nowCreateEnemy at the boss. Other code probably reads that variable as "last regular spawn", and the boss is already reachable directly. I still need to confirm that every boss prefab has its IEnemy on child 0 and not deeper, or else GetComponent returns null and a null ends up in the list. A test should spawn each of the four bosses and check that enemyList holds exactly that boss's IEnemy, with no extra copy of a regular enemy. It should also check that a hero's attack chooses the boss when it is the only live enemy.